The PowerCLI install step is supposed to give up after 20 minutes and let setup carry on, but a hung PowerShell install can still stall setup indefinitely. Setup should reliably stop waiting at the timeout, log it, and continue, while still logging exit code, stdout and stderr when the install finishes normally.

Right now stderr is started with ReadToEndAsync, but stdout is read with a blocking ReadToEnd before WaitForExit is ever called. ReadToEnd only returns when the child closes stdout, which in practice means when it exits. So if the install hangs, the thread sits in ReadToEnd forever, and the 20-minute WaitForExit with its Kill and "Zeitüberschreitung" log line never gets a chance to run. The existing comment explains why the pipes cannot deadlock, but it misses that the synchronous read defeats the timeout.

I'll read stdout the same way as stderr, via ReadToEndAsync, and only take output.Result after WaitForExit has returned true. On timeout we kill and return without touching either task. On normal exit, Result waits briefly for the pipe to drain, which is fine. The comment gets updated to say both streams are read asynchronously. A test should pin down that a never-ending command makes the method return after the timeout with the timeout log, and that a quick command still logs exit code plus both trimmed outputs.